Several local variables in the damage obstacle script have vague or misspelled names: a gizmo colour called `tmp`, a distance called `int_d`, and a ratio spelled `strenth`. This makes the landmine kill-zone check harder to read. Rename them to descriptive, correctly spelled names without changing any behaviour.

In `DamageObstacle`, the gizmo drawing builds a semi-transparent red colour in a local named `tmp` before assigning it to `Gizmos.color`. The damage check takes `Vector3.Distance` between the player position and the collider bounds centre and stores it in `int_d`. It then divides that by `sp.radius` into `strenth` and compares it against `killzone` for `DamageTypes.LANDMINE`. The names hide what the values mean, and `strenth` is a typo. I'm renaming them to `gizmoColor`, `distance` and `strength`. The same cleanup applies in the camera code, where a `tmp` look point becomes `lookPoint`.

This is a pure rename. Every use of each local has to change together, or the script won't compile. The comparison `strength < killzone` and the `SendMessage("Kill", damageType)` call stay exactly as they are. I should still check the rest of the method for other reads of `strenth`, for example in non-landmine branches. No new test is needed beyond confirming that the landmine still kills inside the kill zone and not outside it.